In the research scene, the dialogue manager's content (speakers, texts and options) is set up like any other object, so it does not start closed. It should stay closed until a dialogue opens, as the other panels registered with the scene filler do.

The map's persistent UI holds a DialogueUIManager, and its only setup today is the notification prefab, built with an icon and a text. Nothing tells the scene filler that the manager's content field is a panel. Other panels do get that treatment, for example GameOverPanel.panelTransform, TowerStatsPanel.panelTransform and BattleConsequencesUI.contentPanel, which are closed until their owner opens them. The dialogue content is probably treated as ordinary, always-present UI instead, so its speakers, texts and options would show before any dialogue begins.

The fix is one entry, "DialogueUIManager.content", in SceneFiller.Panels, next to the comment that explains why the manager lives with the map's persistent UI. I add it before the manager is created, so the filler knows about the panel when it builds it. I don't add clips or triggers here: DialogueUIManager probably shows and hides its content itself, and that still needs a look. A test should check that the content starts inactive and becomes active once a dialogue opens.